When someone logs in through WeChat for the first time, their nickname goes into the user registration record exactly as WeChat sent it. A nickname with characters like < or > is stored raw. Nicknames typed at registration are stored escaped, and the management lists print the stored value as it is. WeChat nicknames should be stored escaped the same way.

For a new WeChat user, the method creates a user through Mvc_userbll. It then calls Mvc_userregbll().Insert with Str(model, "nickname") passed straight through, and it writes the full profile into mvc_userweixin. The management lists print usernick as stored. A nickname such as 无<名> therefore reaches them unescaped, while a nickname typed during normal registration has already been escaped. The fix is to run the nickname through Fun.rep before the regbll insert. That brings it in line with registration, which probably uses the same helper; that is worth confirming.

I am leaving the mvc_userweixin insert built by Weixinparams alone. That table keeps the raw WeChat data, and changing it is a separate decision. The headimgurl field could get the same treatment, but it is not part of this task.

The test logs in two users who have no unionid, with the nickname 无<名>. It asserts that each gets their own account. It also asserts that exactly two mvc_userreg rows hold usernick '无&lt;名&gt;'.